Two test classes each keep their own copy of the helpers that answer the next dialog as a user would and that search a window's control tree. The copies can drift apart, so the other tests should reuse the helpers in GalviVexTests instead.

In GalviVexTests, Answer<T> arms a 50 ms WinForms timer that waits for the next dialog of type T, optionally matching a caption, and answers it. Find<T> walks a control tree recursively for the first control that matches a predicate. Both are private. The other test class keeps its own private Find, which has the same recursive body. It also has a non-generic Answer(Action<Form>) that takes the first visible modal form from Application.OpenForms. The simplest fix is to widen both helpers in GalviVexTests to internal, so that class can call them and drop its copies. I prefer this to moving them into a new shared helper class, because it touches less code. I do not make them public, because only the test assembly needs them.

The other class then calls GalviVexTests.Find and GalviVexTests.Answer<Form> with no caption. I still need to check whether Answer<T> with T as Form and a null caption picks the modal file dialog the same way the old code did. The old code filtered on Visible and Modal. If Answer<T> does not, it could catch the main window. The file-dialog test through WithFile should show whether the right dialog is still answered.